The plotting window's frame search and table tools have little automated coverage. Nothing checks the "where to search" rules (sheets only, model, a named frame layer), repeated searches that append to the table, or searching with no drawing open. Table editing (sheet-number sort, moving and deleting rows), the cell context menu, the columns window, digit-only input fields, REVERS object marking and line-to-format marking are also untested. I want tests that pin these behaviours against the sample drawings, so that regressions in these user-facing features are caught before release.

The test class already drives the window end to end. VPotoke runs each scenario on its own thread. OtkritChertezh opens a sample DXF, Zapustit opens the window, and NaitiRamki opens a drawing and runs the search. Message boxes are captured into Soobsheniya instead of being shown, and Otvet sets the answer a dialog returns. The existing tests cover finding frames in a picked area and the "collect into file" button. The search options, the table editing tools, the columns window and the two REVERS marking forms have no tests. I am adding one test per feature area rather than one large scenario, so that a failure points at a single behaviour.

For the search rules, ramki2.dxf is a good fit. With "search in model" cleared, it should find nothing: the table stays empty and the first captured message is TXT_FormatiNotFound. With model search on and the layer limited to "Рамки", Select All should bring two rows. Searching again with "add to table" ticked must not duplicate frames already listed, so the count stays at 2. Then I close the document through the AutoCAD COM object and search once more. I expect TXT_FormatiNotFound at index 2 and TXT_NotOpenDrawing at index 3. I leave index 1 unasserted, because I only care about the ordering around the closed-drawing case.

Table editing uses ramkiL.dxf, which yields an A3 and an A4. After I set the first row's sheet number to "5", sorting by sheet should put A4 first. Moving the second row up should restore A3, A4 and renumber the row column to 1 and 2. Deletion asks for confirmation, so I set Otvet to Yes around the delete and back to OK afterwards, to keep later tests isolated. The context-menu test copies the first cipher cell, pastes it into a second selected cell, and then numbers the selection. The expected numbered values join the base text, a separator taken from Revers.StringHolder.GetString and the index. I take the separator from the application rather than hard-coding it, so the test follows whatever the program uses.

The columns test hides the cipher column, moves it to the top with repeated "move up" and applies. It checks that the column is hidden, has DisplayIndex 0, and that the main window is enabled again after the modal form closes. Reset must make the column visible again and put DisplayIndex back to its own index. For digit-only fields there is no clean way to send real keystrokes to a TextBox. So I invoke the protected OnKeyPress by reflection and insert the character only when it is not marked handled. Typing "2a,5" should leave "25" at the end of the copies field. The scale field goes through the same loop but is not asserted.

The REVERS object test uses OtvetiCAD to script the CAD selection. Marking 2B and viewing should highlight 2B but not 2A, and adding to the table should give a single A4 row. After removing the mark, both viewing and adding with a cancelled pick should report TXT_ObjectProcessNotFound. The line-to-format test opens the REVERS FORMAT settings page from the menu. It expects mark and view each to report "Обработано текстовых обьектов 6", with 2C highlighted and 2A not.

Several helpers and constants still need a look: Stolbec, Podsvechena, OtvetiCAD, and the column indices StolbecNomerLista, StolbecFormatLista, StolbecNomerStroka and StolbecShifr. Some of them may need to be added to the shared test setup. The sample drawings also need to hold the handles and counts these tests rely on.